In the calendar view, pressing a cell again while an earlier press is still being handled breaks the pointer-over highlight. Highlight layers stack, pointer handlers fire more than once, and the cell may not return to normal afterwards. A repeated press should keep a single highlight and restore cleanly.

On every press the handler takes the border's current child into m_child, detaches it, wraps it in a new Border with Platform.AppStyle.PointerOverBackground, and subscribes back_PointerMoved and back_PointerReleased on the outer border. Nothing checks whether a press is already in progress. A second press arriving before the first finishes, such as a second finger or a fast re-tap, would find the highlight border as the child. It would then store that border in m_child, wrap it again, and subscribe both handlers a second time. Whatever later puts m_child back would probably leave a highlight layer in place, and the duplicate subscriptions mean moves and releases are handled twice.

m_pressStartedTask is probably non-null only while a press is pending, so I use it as the guard and wrap and subscribe only when it is null. I still want m_pressPoint and m_pressStart updated on every press, so those stay outside the guard. The clean-up path should still null the task when the press ends, and I need to check that. Otherwise later presses would never get the highlight. A test should press twice in quick succession, then check that there is exactly one highlight border, that the release handler runs once, and that the original child is back after release.